OfflineMapSyncTask can be created only by wrapping an existing core task, so CreateAsync has no way to build one straight from a Map. The task should be constructible from a map, and a null map should fail at once with an ArgumentNullException naming the map. This matters because callers start from a map, not from core objects.

Right now OfflineMapSyncTask has one constructor, the private one that takes a CoreOfflineMapSyncTask. It sets up the core reference and the PortalItems collection. CreateFromCore goes through that same constructor. CreateAsync needs a form that starts from a Map. The other task wrappers, like OfflineMapTask, ExportTileCacheTask and GeodatabaseSyncTask, are getting the same kind of private convenience constructor. So I add a private OfflineMapSyncTask(Map) that builds a CoreOfflineMapSyncTask over map.CoreMap and chains to the existing core constructor. All setup then stays in one place and is not repeated.

The null check sits inline in the chained call, so it runs before any core object is made. A null map therefore throws ArgumentNullException with "map" as the parameter name. It should not become a NullReferenceException inside CoreMap. CreateAsync probably still needs a look, so that it calls this constructor and then loads. A test should check that passing a null map gives an ArgumentNullException whose ParamName is "map". A second test should check that a task built from a map exposes PortalItems and behaves the same as one built through CreateFromCore.